The settings screen tests don't check the Credits and About us buttons. They should confirm that each button opens the right page on top of the settings with the correct title, and that the page's back button closes it and leaves the settings open. Without this, a broken navigation path could go unnoticed.

The SettingsScreenTests test already taps through the settings view: the battery-saving toggle, and then the language button opening its own screen. Nothing taps Button_Credits or Button_AboutUs, so a regression in those pages would pass unnoticed. I am adding one loop over the two button names rather than two near-identical blocks, because the two flows differ only in the expected title, "Credits" versus "About us".

To find the opened page I take the last child of view.parent. I'm assuming the page is instantiated as a sibling on top of the settings view, and I still need to confirm that against the real opening code. For each button the test should pin down four things. The page is active while the settings screen is also still active. Its Text_Title shows the expected string. Tapping its Button_Back deactivates the page. The settings screen remains active afterwards. I put the loop before the language section because that flow closes the menus, which would break these checks.